The foreach loops over info.chitDetail in the Excel import form copy each element into a second local before using it. The same redundant aliasing appears in the export forms' column-header loops. It adds noise to already long methods and should go, with behaviour left exactly as it is.

In the import code, each of the three loops over info.chitDetail declares an iteration variable item and then at once assigns it to a local row of the same type, chitDetail_Insert. After that it only uses row. The alias does nothing. The element is never reassigned, and row is just another reference to the same element. The simplest cleanup is to name the iteration variable row directly and drop the copy. That leaves the loop bodies untouched, including the k counter, subItemIndex and the CHITDETAIL_CD split. Renaming every use of row to item would touch far more lines for no gain.

One edge case needs a check. The body must not assign to row anywhere, because a foreach iteration variable is read-only and the code would no longer compile. The shown bodies only read row, but I should confirm the rest of each loop. The export forms have the same pattern around columnName and columnTitle, so I am tidying those too. No test should see any change in behaviour.